When the Bluetooth link has already dropped, disposing a MapClient throws out of the disconnect request and leaves the underlying OBEX stream and the client's lock unreleased. Disposal should always release those resources, even when the disconnect cannot be sent.

Right now DisposeAsync awaits _obex.DisconnectAsync, then disposes _obex, then disposes _lock, all in a straight line. The ordering is deliberate: the disconnect has to go out while the stream still exists. But if the link is gone, DisconnectAsync probably faults, the exception escapes, and neither _obex.DisposeAsync nor _lock.Dispose runs. The transport and the semaphore leak exactly in the situation where disposal matters most.

I'll wrap the disconnect in try and move the two releases into finally. That keeps disconnect-before-dispose and still lets the original exception reach the caller. I'm not swallowing it, because a failed disconnect may be worth seeing. A test should make DisconnectAsync throw and then check that the stream and lock were still disposed and that the exception still surfaces. A second test should confirm the normal path still sends disconnect before the stream is released.